The settings fields on EmulatorState have one- or three-letter names such as a, c, d, edq, eds and eee. Code that reads or saves configuration, like the property writer, vibration, key repeat, full-screen handling and the 2D engine switch, cannot be understood without cross-referencing the property keys. Please give every one of these settings a descriptive name that matches its meaning, so the configuration code reads clearly. Behaviour must not change.

Today EmulatorState holds the user settings as public static fields with names that say nothing. The only way to tell what each one means is to find where it is used. The property writer is the clearest guide: a picks "AWT" or "SWT" for 2D_Graphics_Enginge, edp picks "LWJ" or "WGL" for the 3D engine, edq is written as EnableVibration, edr as EnableKeyRepeat, eds as CanvasScale, and edt as FrameRate. Other uses confirm the rest. startVibra returns early when edq is false. setFullScreenMode returns when c is set. The key code table caches lookups when e is set. Recording starts from r when not in playback. The info window picks between two color formats based on h. So I'll name each field after its property key or its use: graphics2DEngine, alwaysOnTop, enableKeyCache, recordKeys, canvasScale, fileEncoding, mruList, proxyHost and the other proxy fields. Where the property key spells something differently, I'll still use regular camel case, for example xRayOverlapScreen for XRayOverLapScreen.

This is a pure rename. The types and the initial values (100, 30, "ISO-8859-1", the five-slot array, the empty strings) stay as they are. The persisted keys must stay exactly as they are, including the "Enginge" misspelling, or existing config files won't load. Every reference across the project has to be updated, including some not listed here, probably the settings loader and the options dialog. A build proves nothing was missed. A useful test writes the configuration and reads it back, then checks that the values survive the round trip.